The HUD tests cover only part of the heads-up display. The countdown timer and the score counter have no coverage. Regressions would go unnoticed in the time readout, the low-time warning, the end-of-time notification, or the way score points are credited. We need tests that pin the behaviour players see. The timer should count down in minutes and seconds and warn exactly once with a visible flicker. It should report the end exactly once. Score earned behind the camera should appear at once. Score earned in view should appear only after its fly-to-HUD effect finishes.

The existing HudTests build small scenes with SceneKit, step frames, and assert on transforms and on EngineHost.Exceptions. UITimer and UIScore go through none of that. I want two more facts in the same style. They check observable results: label text, panel alpha, callback counts and spawned objects. They stay away from internal fields.

For the timer, I attach a UITimer with a UIPanelAlphaEx root and a UILabel, then count calls to onWarningStart and onEnd. After Start(72), WarningTime = 10 and one frame, the label should read "01:11", so the display is probably truncated from the remaining time rather than rounded up. The panel alpha should still be 1 before the warning. After 62.5 more seconds the label should show "00:09" and the warning should have fired once. To prove the flicker without tying the test to a waveform, I only check that alpha differs from one frame to the next. Ten more seconds must clamp the label at "00:00", leave the warning count at one, and fire onEnd exactly once. That guards against re-triggering each frame once time runs out.

The score test needs more scene. I need a tagged main camera, a UIRoot with an orthographic UI camera, a HUDPanel and the Score hierarchy. I also register a ScoreBall prefab under "GUI/Templates/ScoreBall" with a UIPanelAlphaEx. UIScore probably loads that template and fades it, and whether it needs more than that is something I still need to check. A point at z = -10 sits behind the camera and should update the label to "50" immediately. A point at z = 10 is in view, so it should spawn "ScoreBall(Clone)" under HUDPanel and leave the label at "50" for the first few frames. After two seconds the label should read "150" and the clone should be gone.

Edge cases I'm deliberately pinning: the warning must not repeat, the end must not repeat, the display must not go negative, and deferred score must not be lost or double-counted. The score test also asserts no engine exceptions, because building the ball path through the UI camera is where missing references would surface. No production code should need to change. If a fact fails, that points to a real HUD bug to look into.